Three test classes each carry their own copy of the "lobby into a machine" walk: GameTests, SpecialsTests and MiniGameTests. The copies have drifted apart. SpecialsTests waits a fixed 0.2 s for the reels to settle, MiniGameTests uses a stopwatch, and only GameTests checks the reels' own state. Every test should enter a machine the same reliable way, for any tile, with or without the tutorial.

GameTests.ToGame logs in as a guest to the lobby and sets V_NoviceTips unless it is a tutorial run. It then clicks MissionGroup_0/Mission_0 and waits for the Game scene. Before a spin can go out, it waits for three things: the reels' m_FirstTime timer to stop, m_IsFirstOk to clear, and SlotsWinLineMgr's m_waitIconStop to clear. It reads these private fields through its own Field helper. The reels end one replayed spin 50 ms of real time after they are built, so a spin sent earlier gets cut short. SpecialsTests guesses that timing with a 0.2 s wait. MiniGameTests uses a 300 ms stopwatch and only it handles tiles above 0, which need their pack downloaded through the confirm dialog first. I'll move one walk onto Play itself. It takes a tile and a tutorial flag, does the download step when tile > 0, and keeps the reel-settle checks together with Field.

GameTests then only calls play.ToGame(0, tutorial) and keeps its own WaitSpinReady. SpecialsTests switches to new Play().ToGame(). MiniGameTests calls ToGame(tile) but still waits for the SpinBG sprite, because the field checks don't promise the button is unlocked. The tutorial path must still skip setting the tips. The existing GameTests tutorial and non-tutorial cases should pass unchanged. The mini-game tests on downloaded tiles prove the new pack branch works.